When exporting health data to Excel fails partway, the fallback that saves the raw record in its place can itself fail, and a hidden Excel process is left running. A failed export should let go of the health CSV and shut down the Excel it started, so the fallback copy can still be made.

In the export handler, the Excel.Application and the StreamReader over strHealthCSVPath are declared inside the try block. If anything throws after they are created, for example while the rows are being written into the worksheet, the catch block cannot reach either of them. The reader keeps the CSV open through File.Open, and the hidden Excel instance keeps running with Visible and DisplayAlerts off. The catch then works out a path from st.FileName, switching away from the ".xls" extension, and probably copies the CSV there. That copy is likely to hit the still-open file, and the orphaned Excel lingers until the next KillExcel call.

I'll declare excelApp and sr as null before the try and assign them inside it. In the catch, before the fallback runs, I close sr and call Quit on excelApp, each only if it is not null. The null checks matter because the failure can come before either object exists, for instance if KillExcel or the delete of an existing target file throws. A finally block would not fit, because the success path already handles its own teardown. A test should force a failure in the middle of the row loop and then check that the fallback file gets written and that no Excel process is left behind.